The edit-text page view model no longer matches the reworked navigation bar. It imports the bar's old namespace and asks for a "Cancel" left button that the bar no longer offers. When a caller allows cancelling, the page should show the bar's close button, and it should otherwise keep the back button.

Today the view model imports Field.Mobile.Common.Views.Controls.TeamNavigationBar as a namespace. In OnNavigatedTo it sets LeftButtonType to LeftButtonType.Cancel when the parameters contain "EditTextAllowCancel", and to Back otherwise. TeamNavigationBar is now a partial class in Field.Mobile.Common.Views.Controls, so LeftButtonType is probably nested in it. The new base view model already reaches it with a using static of that class. I will do the same here instead of qualifying every use, which keeps the enum references short and consistent with the base class.

The bar has a CloseButton, and the base view model has a close command but no cancel equivalent. So the cancel case should map to LeftButtonType.Close. Only the presence of the key matters, not its value, so a null or "false" value must still give Close. A test should pin down that the key present gives Close and the key absent gives Back. Other view models that use the old namespace or the Cancel value probably need the same update, and that still needs a look.